When one page of the paged Deepdesk customer fetch throws an exception, for example a network error or a response that cannot be read, the whole sync aborts. None of the records already collected get saved. A single bad page should not lose the other pages. Those pages should still be fetched and saved.

Right now the loop calls client.GetAsync with "?limit=100&page=" + i for each page. On a success status it reads a ResponseDTO, maps its items to ItemsDTO with cust_kundenummer and entity_id, and adds them to deepdeskinfoList. After the loop, SaveDeepdeskInfos saves the list. Non-success status codes are already skipped quietly. An exception, though, escapes the loop: a timeout or socket error from GetAsync, a deserialization failure in ReadAsAsync, or probably a null items on a malformed body. SaveDeepdeskInfos never runs, so every page fetched before the failure is thrown away.

I'll wrap each page's request and processing in a try/catch inside the loop. A failing page then behaves like a non-success status: it is skipped, and the loop goes on to the next index. I'm not putting one try around the whole loop, because that would still drop the later pages. I'm also not adding retries, since that changes timing and load for little gain. The result is that a sync can finish with a partial list and nothing signals it, so logging in the catch is worth considering. A test should make one middle page throw and check that the items from the other pages still reach SaveDeepdeskInfos.